The navigation method that opens the voyage-reporting attachments popup takes its argument as a plain object. Callers can pass anything, and a wrong payload surfaces only at runtime in the target view. The method should accept the specific voyage attachment parameter type, so that mistakes are caught at compile time.

Right now NavigateAttachmentsPopupView takes an INavigationContext and an untyped object value, and it forwards both to Navigate under nameof(NavigateAttachmentsPopupView). The interface that this class implements declares the same object-typed signature. Nothing stops a caller from passing the wrong thing, and the receiving view probably has to cast it. I want the parameter typed as VoyageAttachmentParameter and renamed to parameter, in both the interface and this implementation, so that the two signatures stay in sync.

Navigate itself presumably still takes loosely typed arguments, so the forwarding call only needs the new name. Runtime behaviour should be unchanged. Every call site of this method needs a look: anything that currently passes a non-VoyageAttachmentParameter value will now fail to compile and must be fixed. The same tightening is being applied to other navigation classes at the same time. A test should check that a VoyageAttachmentParameter passed in reaches Navigate unchanged, with the correct navigation name.